The empty settings document that ClsConfig starts from is written out as the same literal string in three places: when a missing file is created, when creating or loading fails, and in a later catch block that resets the document. If the encoding or root element ever changes, those copies can drift apart. I want one shared definition used everywhere, with behaviour unchanged.

Right now ClsConfig spells out the XML declaration with gb2312 encoding and an empty Settings root three times. The file-creation branch writes it to disk with Encoding.ASCII.GetBytes. The catch that handles create or load failures loads it into doc and sets FileLoaded to false. A second catch further down, which logs with Debug.WriteLine, also loads it. Nothing is broken today, but all three must stay byte-identical. The comment beside the ASCII write relies on the text being pure ASCII, and that assumption should hold for every copy.

I'll add one private const string field next to doc and xmlFileName, with a short comment saying what it is for, and point all three sites at it. A const fits better than a helper that builds the document, because the text goes both into a byte array and into LoadXml. The ASCII-encoding comment still holds as long as the constant stays ASCII, and whoever edits it later has to keep it that way. Behaviour doesn't change. A test could check that a missing file is created and loads as an empty Settings root, and that an unreadable file leaves FileLoaded false with empty defaults.